The validation and mesh-type enums this top-level object uses are being consolidated into fewer, coarser members across the graphics code. The object still refers to the old fine-grained names for its screen-space edge mesh and display-list state. It needs to build and behave consistently with the rest of the code after the change.

The object currently applies screen-space edge attributes to MeshTypes.ScreenSpaceEdge. Its GetOutputs rebuilds only when ValidationTypes.DisplayList is not valid. It then validates DisplayList and invalidates OctTreeForRemoteGraphics, so the remote-graphics octree follows the new outputs. The sibling classes are moving to coarser members, such as AllGraphics, MeshGraphics and ConstructionPlaneAxii, so these references must map onto that set. I am mapping the edge mesh to ConstructionPlaneAxii and both validation flags to AllGraphics. I am not inventing local aliases, because the point is one shared vocabulary.

There is an edge case. Once both flags collapse into AllGraphics, validating and then invalidating the same value leaves it invalid. The IsValid guard will probably fail on every call, so base.GetOutputs runs each time instead of only when stale. That needs a look, and so do any other readers of the old flags. A test should check when GetOutputs actually rebuilds, and that the octree is still marked for refresh after a rebuild.